When two threads start file transfers on the same FTP client at the same time, one call can overwrite the stored local and remote file names before the other call has begun its transfer. The transfer then works with the wrong paths. Both the upload-style and download-style transfer methods should keep the names they were called with for the whole transfer.

Both transfer methods write m_fileLocal and m_fileRemote from their arguments first, and only afterwards enter lock (this), which keeps the method to one thread at a time. Between those two steps a second caller can replace the members while the first call is still waiting to take the lock, or while it is already holding it. Any code that reads the members during the transfer then sees the other call's paths. One method even has a comment that states this race.

I'll move the two assignments inside the lock in both methods and rewrite the comment so it describes the new behaviour. m_err is still set outside the lock and the early return for m_b_useAsTcpIPOnly stays before it, so I'm leaving those alone here. Whether m_err needs the same treatment probably deserves a separate look. A test should start two transfers with different file names on one client at once and check that each transfer uses its own local and remote paths.